The hand draws its dice through a `Round` reference and its `cupDice` list. The cup now lives on the game manager as `CupDice`. The hand should draw from there instead, so that a hand wired to the game manager fills from the real cup and can be tested without a Round.

HandManager holds a public `Round round` and reads `round.cupDice` in four places. Draw returns early when the cup is empty. Below minSize it loops until the hand holds five or the cup runs out. DrawDie takes the identifier at index 0 and removes it from the cup. The cup now belongs to GameManager as `CupDice`, which the tests and the host assign directly. So the field type and every access have to follow it. I'm keeping the field named `round` rather than renaming it. That keeps the hunk small, and serialized references or other callers probably still use that name, which needs a look.

The draw logic itself stays the same: the capacity guard, front-of-cup order, and the fallback to the first prefab. Tests should check that an empty cup draws nothing, that the hand fills to five in cup order and then takes one per draw, and that it stops at capacity 8 with the surplus left in the cup. They should also check that a missing prefab still keeps the drawn identifier.